In the Osmos scene the two on-screen sticks are not usable. The Joystick is a bare object with nothing on the canvas. The VirtualJoystick sits on its own fresh canvas with no image or screen position. Touches or clicks never reach either one, so no steering axis ever comes from them. Each stick should be a visible, pressable control at a fixed spot on the screen. A drag should give its axis, and releasing should give zero.

Right now the joystick for PinchZoom_Pan is made with Kit.Obj and has no UI graphic and no canvas parent. The VirtualJoystick gets a plain object under a Kit.Canvas() created just for it. Neither has a graphic for pointer events to hit, and neither has a screen position, so dragging gives nothing. I'll create one canvas and put both sticks on it as Kit.Image children. I'll set each transform.position in screen pixels, 120,120 for the joystick and 600,120 for the virtual one, so they don't overlap. A small Stick helper keeps the two in step. The enemies scene's hold button is placed the same way: an image with a pixel position. I'm not giving the sticks a sizeDelta here. I'll rely on the default image size, which still needs checking against the drag distances the test uses.

The test should press at each stick's centre, drag, and check the axes. On the left stick, pressing at 120,120 and dragging to 170,70 should give Hori 0.5 and Verti -0.5. On the right stick, dragging straight up should give an InputVector of Vector3.up while Hori stays 0. After release, InputVector should go back to zero within one step. That check catches a stick that keeps its last value.